The update check has no working way to tell whether the update site offers a newer build, or to fetch and install it. It should read the version the site publishes beside the installer package and compare it with this build's version. A site that cannot be reached should be reported, except during a silent check. When an update exists, the package should download into an Updates folder under the install folder, with a progress window the user can cancel. A finished download should hand over to the updater and close the program so the update can be installed.

The module already holds the update logic and a `downloadThread` field, which suggests the download was meant to run on a hand-made thread. A worker thread cannot touch the progress window or message boxes directly, so I would rather use the new `FileDownloader`. It wraps `WebClient.DownloadFileAsync`, and its `ProgressChanged` and `DownloadCompleted` events arrive on the thread that called `Download`. My handlers can then set the progress bar and close the window without any marshalling of their own.

For the check, the site address is `AppSettings.SettingText09 & SettingText10`. I download `Version.txt` from it, trim the text, and compare it with `AppSettings.SettingText14` as `Version` objects, not as strings, so that 1.10 ranks above 1.9. The whole read sits in one Try, so both an unreachable site and unparsable version text are caught. In each case I return False, and when the check isn't silent I show the address and the exception message and set `errorReported`.

The download goes to `Application.StartupPath\Updates\321Setup.msi`. I create the folder first. I put a `ProgressDialog` in `SharedWindowRegistry.FourthWindow`, label it with the remote version and the address, and start the download. Then I pump `Application.DoEvents` with a 20 ms sleep until `Notifier` becomes Nothing, which the completion handler does first. Inside that loop I poll the dialog's `_cancelRequested`, clear it, and call `Notifier.Cancel`, so a cancel is passed on only once.

A server may not send a length, so the progress value is set only when `TotalBytes > 0`, using integer division of the percentage. I'm assuming the bar's maximum is 100, which probably needs a look. On completion, cancelled and failed downloads each get their own message and nothing is launched. Only a clean finish starts `Update.exe` with the install folder as its argument. It then clears the tray icon, so no stale icon stays behind, and ends the program.

Several fields used here, such as `Notifier` (which must be declared `WithEvents` for the `Handles` clauses), `updateUrl`, `remoteVersion`, `errorReported`, `progressForm` and `fileSize`, probably need declaring at module level. The callers of the check and the download, and whether `downloadThread` is still needed, also need a look. Tests should pin down these cases:
- the version comparison on multi-digit parts;
- a silent check staying quiet on an unreachable site;
- a cancel producing the cancelled message with no updater launch;
- a success launching the updater with the install folder.